ImageRegistrationViewModel keeps listening to its camera's frame events for as long as the camera lives. Once a caller is done with a model, there is no way to stop it registering new frames, and the camera keeps the model alive. Callers need a standard way to detach it.

Right now the constructor hooks Events_CameraImageEvent onto camera.Events.CameraImageEvent and then calls RegisterImages. Nothing ever unhooks it. Because of that, every later frame from the camera still reaches the handler, even after the owner has finished with the model. The event's delegate also keeps a reference to the model, so a long-lived camera keeps every model it ever fed alive. The most idiomatic release point in .NET is IDisposable. Its Dispose removes the same handler through the Camera property. I prefer it to an ad-hoc method or a weak-event scheme because it works with using blocks and container lifetimes. Dispose only unsubscribes, and calling it twice is harmless because removing a delegate that is already gone does nothing.

The test should pin down the observable effect. After the existing assertions, it disposes the model, fires another frame through CameraImageEventInvoke, and checks that the completed count is still 1. That proves no further registration runs. Callers that create these models probably need a look so they dispose them.